When a table link is built, the field list of the source and of the target table is copied into a throwaway local before being split on ';'. The extra copies add noise and hide which value is split. The code should read directly, with no change in behavior.

Today the method fills Fields from TablesInReport with TryGetValue for SourceTableAlias, copies it into srcFields, and splits that on ';' into ListObj. It then resets Fields to string.Empty, looks up TargetTableAlias the same way, copies into trgFields and splits that. Neither copy is used anywhere else, so each is just another name for Fields at that moment. I'll drop both locals and split Fields directly. Resetting Fields between the lookups stays as it is.

Behavior does not change, including the case the comment describes. If a key is missing, TryGetValue leaves Fields null, and the Split still throws, which SetupTableLinks rethrows. The resulting ListObj contents, and checks like the TargetTableAlias + "_Id" Contains test, see exactly the same lists. No other code has to change. A test can confirm that, for known source and target aliases, the generated source and target link fields match what they were before.